The formula view's function-insertion check still uses the old FeedbackScope member names (Avaliation, All, Assessed). The enum now uses clearer English names, so this check must follow them. It should keep blocking functions that don't fit the formula's scope, and the project must build again.

Right now the view switches on the DISCAVFEX model's Scope when a function is inserted. For a group-level formula it rejects any function whose scope is Assessed. For an all-organization formula it rejects both Assessed and Avaliation functions and shows the Portuguese messages. The FeedbackScope enum members are being renamed. The view models already build their Function lists with FeedbackScope.Evaluated. So these old member names no longer resolve, and the mapping here has to be kept exactly: Avaliation becomes EvaluationGroup, All becomes Organization, and Assessed becomes Evaluated.

I am only renaming, not restructuring. The per-case checks and the message texts stay as they are. Any other uses of the old names across the project probably need the same treatment, which I still need to check. A test should pin down three cases. An Evaluated function is refused in an EvaluationGroup formula. An Evaluated or EvaluationGroup function is refused in an Organization formula. Anything else is accepted.